The slot marker in the inventory engine does more than asked. It polls the event system every frame and jumps to any selected inventory slot, including slots in other inventory displays. Selecting into an empty display also quietly rebuilds that display. I want the marker to move only when code explicitly asks it to select a slot, and selection should never set up a display.

SelectSlotInInventory currently does three things. It returns early on a null display. If the display's SlotContainer is empty, it calls SetupInventoryDisplay before the bounds check. After that it selects the slot and moves to its position. Separately, LateUpdate reads EventSystem.current.currentSelectedGameObject every frame. Whenever that object has an InventorySlot, the marker snaps to it. That means the marker follows selections it was never told about, and it does so regardless of which display the slot belongs to. I'm deleting LateUpdate entirely rather than filtering it by display. Explicit placement keeps the behaviour predictable, and it lets me drop the EventSystems using.

Without the setup call, an empty SlotContainer fails the existing bounds check and the method simply returns. Selection then has no side effect on the display. Callers that relied on lazy setup probably need to set the display up themselves, and that still needs a look. A test should confirm three things. The marker stays put when some other slot becomes selected. Selecting an index in an empty display leaves it empty and does nothing. Selecting a valid index moves the marker onto that slot.